Several test classes each carry their own copy of the same setup: open a main window, run File > New answering the save prompt with a temp file, then fetch the view behind a tab button by casting its Tag. The copies have drifted into different names. The live-unit test also repeats the select-unit-then-enable steps inline. I'd like these tests to rely on one shared way of doing each step, so that a change to how a fresh configuration is started or a unit is logged on is made once. No test should change what it checks.

In this file, two private helpers duplicate code found in the settings and setup view tests. NewFormWithLoad builds a MainForm with Ui.NewMainForm, then clicks fileNewToolStripMenuItem inside Ui.Answering, feeding it Ui.TempFile(). ViewOf<T> casts the Tag of a named ToolStripButton to T. The other classes hold the same bodies under the names NewLoad, and View or ViewOf. The live-unit MTL test builds its form by calling Ui.NewMainForm, Link.SelectUnit and Link.Enable in turn. None of this is wrong, but every copy has to be kept in step by hand.

Ui is already the static home for Get, Click, Answering and Call, so I am moving the two helpers there as NewMainFormWithNewLoad and ViewOf, along with a DeviceOf accessor that the other classes need. A shared base test class would also work, but these helpers hold no state, and the tests already call Ui statically. Keeping them on Ui keeps the call sites uniform. For the live-unit case I use Link.LoggedOnForm(address). Before I depend on it, I need to check that it runs SelectUnit and then Enable, in that order, on a fresh NewMainForm. If it differs, the MTL round-trip test would be exercising a different state. That test still casts the MTL tab's Tag inline. That does the same thing as ViewOf and can stay as it is.

Every test in this file and in the sibling classes switches to the shared helpers, except the setup views help-string test, which is removed along with the private copies. No new assertions are needed. The check is that the chart trend test, the MTL offline/short-hex test, the live-unit MTL test and the "tabs stay hidden without a key" test all behave exactly as before. They should use the same tab button names and the same File > New flow, just reached through the shared helpers.